The dialog that pulls items from Sitecore into the project misbehaves in several ways. The progress bar can fail or show nonsense when more items are retrieved than the total it was told about, because parent items fetched along the way are never counted. When a requested item has no match among its parent's children, the retrieval crashes instead of skipping it. Removing a non-member node and fetching children both happen on the wrong thread, so the UI either freezes during web service calls or touches project nodes from a background thread. Retrieval should keep going, report progress correctly and keep the dialog responsive.

Right now RefreshTimer_Tick copies _totalItems into GetItemProgress.Maximum and _itemsRetrieved into Value. It reads each field separately, and the worker thread can change them in between. When GetItem walks up and fetches missing parent items, those extra items are retrieved but never added to _totalItems. Value can then go past Maximum, and a ProgressBar throws when that happens. I'll increment _totalItems before each recursive parent fetch. In the tick I'll read _itemsRetrieved into a local once and set Maximum to the larger of the total and that value, so the bar can't go out of range even if the counters race.

When item.ChildItem is resolved by matching on name with FirstOrDefault, it can come back null. The next call, Support.CheckName(item.ChildItem.Name, ...), then throws a NullReferenceException. A missing item should not stop the whole job. I'll count it as retrieved so progress still reaches the end, and return the additional items gathered so far.

Threading is the third problem. newNode.Remove(false) changes the project hierarchy straight from the worker, while other hierarchy work is already sent to the UI thread. I'll wrap the removal in Support.DispatchToUIThread, capture the node in a local first, and set newNode to null as before. The opposite mistake exists in the GetAllChildren branch: it creates the TDS SOAP client and calls GetChildren inside the UI dispatch. That blocks the UI for the length of a network call. I'll move the client creation and the GetChildren call out in front of the dispatch, and leave only the duplicate check and node handling inside it. I could dispatch the whole method instead, but then the background worker would do nothing useful.

Tests should cover three cases. Retrieving an item whose parents are missing should bring the bar to full without an exception. A path that matches no child should be skipped and counted. A non-member node should be removed on the UI thread. I still need to check that the code after the dispatch doesn't depend on variables that used to be created inside it.